The serializer code for IntArrayMessage refers to the type as global::IntArrayMessage, as if it sat in the global namespace. The type belongs under Belsavel.Core.Protobuf, so these references either fail to resolve or point at the wrong type, and that breaks the S8ProtobufTypeModel partial class it is part of. The Write and Read methods for IntArrayMessage should name the type by its proper namespace, like the other message types in the model do. The wire format stays the same: an unpacked repeated int field 1, with reads appending to any existing array.

The Write and Read overloads for IntArrayMessage currently spell the type as global::IntArrayMessage in eight places. These are the parameter type of Write, the typeof check and the ThrowUnexpectedSubtype call in Write, the return and parameter types of Read, and the three lazy `new` expressions in Read: one in case 1, one in the default branch before SkipField, and one after the loop. If IntArrayMessage lives in Belsavel.Core.Protobuf, none of these resolve. The sibling partial class pieces all use fully qualified namespaces such as global::Belsavel.CellBoard.CitizenMessage and global::Belsavel.Core.GameContext.AppStringsMessage, so this overload is the odd one out.

The fix is to requalify every occurrence as global::Belsavel.Core.Protobuf.IntArrayMessage. I keep the global:: prefix rather than dropping to a bare IntArrayMessage, which would resolve here because the code is already inside namespace Belsavel.Core.Protobuf. Keeping it makes the file match the convention of the other pieces and leaves it immune to a same-named type appearing in an enclosing scope. Adding a using directive would also work, but I'd rather keep the generated style uniform.

Nothing in the method bodies changes. Write still writes nothing for a null data array and writes header, value pairs for each element. Read still collects values into a List<int>, appends them to oldValue, and creates an instance through NoteObject when none was supplied. Any dispatch code elsewhere in the model that casts to IntArrayMessage or calls these overloads probably needs the same qualification, so I'll search the other pieces for global::IntArrayMessage. I also need to confirm the class really is declared in Belsavel.Core.Protobuf.

A round-trip test should pin this down. Serialize an IntArrayMessage with values such as 3 and 7 and check the bytes are header, 3, header, 7. Check that a null array and an empty array both produce no bytes. Deserializing into an existing instance should append to the current data, and deserializing with no instance should create one. Passing a subclass should throw through ThrowUnexpectedSubtype.